This file in the lorsaTra.Basis namespace carries a long block of using directives. Many of them point at namespaces the file does not need, and some of those namespaces probably no longer resolve as the surrounding project is reorganised. The call that creates a new line through `LineDataFunctions.baseModuleLineEdit._Instance.CreateNewLineLocal` depends on one of those imports to resolve at all. I want the file to compile cleanly against the current namespace layout. It should import only what it uses and reach the line-editing entry point explicitly. Its behaviour must not change.

The file opens with a broad set of usings. Many of them are not needed here, including `AchsManager.LinePickup`, `BaseForms`, the DevExpress chart designer and localization namespaces, a run of garvotor_* modules, the Oklabi namespaces, `Qualitaetsdokumentation` and the TD.* namespaces. Leftover imports like these are a liability. If any of them stop existing or move, the file fails to build even though nothing in it needs them. They also widen the chance of ambiguous type names. Other files in the same effort are being trimmed the same way, so this belongs to a wider clean-up.

I want to drop the unneeded imports rather than chase each missing namespace. For `AchsManager.Data` I plan a `using static` instead of a namespace import, because the file probably needs the members of a `Data` type rather than a namespace of that name. I still need to confirm that against the current `AchsManager` layout. The `CreateNewLineLocal` call resolved `LineDataFunctions` through some using that is going away, so I will qualify it as `ixderen.LineDataFunctions.baseModuleLineEdit._Instance`. Qualifying that one call is tighter than adding back a whole namespace import just for it. The arguments `false, false, false, false, true, namedLine` and the `erg == false` early return stay exactly as they are.

The main risk is pulling out a using that some type further down the file still relies on. The compiler is the real check, and I should rebuild after the edit and fix any name it no longer finds. I should also watch for an extension method that silently drops out of scope, though that too would show up as a compile error. A test only needs to confirm that the line-creation path still returns null when `CreateNewLineLocal` reports failure, and otherwise works on the filled-in `namedLine` as before.